Starting a game on a generated map with no grass hangs: after choosing a grass rate of 0, generating, naming the map and pressing Play, the game never loads. The townhall can also be wrecked by clicking its tile, and it is never placed in the last column or row of the map. The game should start on any generated map, even with no townhall. The townhall should survive a click. Every grass tile should be a possible townhall spot. The game tests should cover all three.

In GameFieldInitialize.CreateTownHall, successful starts false and the loop picks random tiles until it finds grass. With no grass the loop never ends, so pressing ButtonPlay freezes. Random.Range with an int maximum excludes that maximum, so width - 1 and height - 1 also keep the last column and row out of the draw. The test world in World.StartGame depends on that: its last column is grass "where the townhall is never put". In ObjectInfo the townhall is marked not buildable on desert, but nothing makes it non-destructable, so clicking its tile can clear it.

The fix is to check the whole grid for grass before the loop and skip placement when there is none. I prefer that to a try limit, because a limit would leave placement random and could still miss the only grass tile. The bounds become width and height. Because the last column can now be chosen, StartGame must leave (2,2) as the only grass tile, and make the last column, all but its last tile, grass after the scene loads. The Townhall_01 entry in ObjectInfo switches from the desert rule to isDestructable = false, so the rules test case for desert now expects true.

In the game tests, the no-grass run has to be bounded. Do("click ButtonPlay") runs in a task that must finish within 30 seconds, and then GameField must exist. The build test clicks Tile_2_2 and checks that the tile still holds Townhall_01. The economy test builds on more tiles, so its gold and wood figures before and after the 10.5-second tick need updating.